When loading a profile in the G109 form fails partway through, for example on malformed XML, the error message appears but the selected file stays open. That can hold a lock on the file until the process exits. The file should be released whether loading succeeds or fails.

Right now the load handler builds a StreamReader on the dialog's FileName, wraps it in an XmlTextReader with XmlResolver set to null, and closes the reader only once the parsing loop finishes. If anything throws inside the try, control jumps to the catch, which shows the "Security error" message box and returns. The reader is never closed on that path, so the underlying stream stays open. The comment already says as much. The cause is scope: the reader is a local inside the try and the catch cannot reach it.

I'll declare xmlTextReader as null before the try, assign it inside, and close it in the catch when it is non-null. The null check matters because the StreamReader or XmlTextReader constructor can itself throw. The normal-path close stays as it is. A using block or finally would be tidier, but it would mean restructuring the long loop and probably its existing close call. I'll update the comment as well. A test should feed a malformed file and then check that the file can be opened for writing or deleted.